Posting checks that are tied to vendor invoices fails. Voiding such a check should reopen the invoice: status back to 0, the check number marked with "V", the payment date and the negated amount recorded. Posting a check against an invoice item should find the invoice and the item and mark them paid. Instead, the lookups and one field write use table and column names that do not match the current invoice tables. The invoice is not updated, or the user gets "Problem with Invoice". Both paths need to work against the invoice tables as they are now.

Both branches in modPosting take the invoice key from Checkrs.Fields("Invoice_ID"), cut the GUID text out of it with Substring(7, 36), and open a DAO recordset to find that invoice. The void branch queries Invoices filtered on an Invoice_ID column. It then writes Status, Check_nbr with a "V" suffix, Check_date_Paid, Check_amt, Updated_by and Date_Update. The posting branch queries a table called Invoice, and then a table called InvoiceItem filtered on Invoice_ID and Item_Number.

Those names do not match the invoice tables this code now runs against. The invoice table is Invoices and its key column is ID. The items table is InvoiceItems. The paid-date field is PaymentDate. So either the SQL fails or RecordCount is not 1 and the user sees the message. In the void path, the write to Check_date_Paid also fails.

I'm correcting the names at each place they are used rather than adding a query or view that maps the old names. The rest of the program should use one set of names. I keep Invoice_ID as the filter column on InvoiceItems, because there it is probably the link to the parent invoice rather than the table's own key; I'll check that against the schema. I'm leaving the GUID extraction and the RecordCount checks as they are; this change is only about names. I still need to search the rest of the project for other uses of Invoice, InvoiceItem, Invoices.Invoice_ID or Check_date_Paid.

A test should void a check linked to an invoice. It should then confirm that the invoice row matched by ID has Status 0, the check number plus "V", PaymentDate equal to the print date, and Check_amt equal to minus the check amount. A second test should post a check against an invoice item and confirm that both the header and the matching InvoiceItems row are found and updated. A third should check that when no invoice matches, the user still gets the "Problem with Invoice" message.